The decoration point shop and the grand arena shop boards on the scout screen show nothing, because nothing asks the server for their lineups. They should load and list each shop's items, show already-bought cards as sold, and let the player buy the rest with decoration or peridot points, as the other shops already do.

Today this parse helper has per-response parsers such as ParseClass_GamePurchaseDecorationPointShopItemResponse, but none for a point shop lineup. The new GameGetPointShopLineupResponse hands its dictionary to this helper, so the helper needs a ParseClass_GameGetPointShopLineupResponse that follows the existing pattern. It runs ParseClass_ServerWebResponse for the common fields, yields once, and then, if "items" is present, casts it to a list. Each entry becomes a new SvUserPubShopItem, and ParseInt reads index, lineup_id, item_type, item_id, item_num and price into it.

I keep the shape of the neighbouring parsers instead of writing a generic reflection-based reader. That keeps it consistent, and any exception still goes through the response's SetException wrapper. Edge cases: a missing "items" key leaves items null, and the board's SetList then iterates it. That probably needs a look or a guarantee from the server. A lineup_id of -1 must come through unchanged so the board marks the card as bought. A test should feed a dictionary with two entries, one with lineup_id -1, and check that every field lands in the right slot.